The cannon upgrade does not fully apply. On an upgraded tank, holding Fire for the normal charge time does not reach the upgraded maximum launch force. Shells also explode on the base lifetime timer, ignoring the extra lifetime the upgrade should give. Upgraded cannons should charge fully in the usual time and keep shells alive longer, and combat tests should pin both.

The shooting code computes m_ChargeSpeed in Start before the upgrade switch raises m_MaxLaunchForce. The charge rate therefore matches the base force range, and reaching the upgraded maximum takes longer than m_MaxChargeTime. The shell's Start calls Invoke("explode", m_MaxLifeTime) before the upgrade lifetime is added, so the timeout never grows. I am moving both computations after the upgrade switch. This is simpler than scaling the charge time or rescheduling the explosion later. The combat tests then need to cover both fixes.

In TheCannonUpgradeShortensTheDelay at extracannon 5, I let the fire delay pass, hold Fire for 0.8 s, and expect a shell with velocity.z of 94. That is the level-5 force from the comment, and it should be reachable within the charge time. The test gets renamed to cover this. After the existing timeout check, I set extracannon to 1, fire a turned shot so it hits nothing, and check the shell still exists after 19.8 s and is gone 0.3 s later. That window probably sits just around the upgraded lifetime. The button must be released at the end so later input stays clean.